When a spell is cancelled during the ranking tutorial's obligatory Battle2 step, the enemy spawn controller should also hide the thunder arrow and lock the first three battle cards. Its tutorial-state comparisons use a state type that no longer matches the tutorial controller. The check should use the tutorial state the controller now reports, so the code builds again and the cancel behaviour still happens.

SpawnEnemyController handles spell cancellation in two places. Each time, after _click.Spell(), it checks whether TutorialController.Instance.StateTutorial equals TutorialController.State.Ranking, whether Step is StepProgress.Battle2, and whether ExistObligatory is set. StateTutorial now appears to be typed as the EStateTutorials enum; EnergybarController, for example, is being moved from StateTutorailControll.DRAGING to EStateTutorials.PLAYING. Comparing it against the nested State enum no longer fits. The "ranking in progress" meaning probably maps to EStateTutorials.INPROGRESS, while PLAYING is what the dragging phase becomes.

I'll keep the Step and ExistObligatory conditions exactly as they are and change only the state operand. Both call sites get the same fix, so the two cancel paths stay consistent. Other files that still compare against the old nested enums need a look too. A test should check that cancelling a spell in Battle2 while the tutorial is INPROGRESS with an obligatory step hides the arrow and locks the cards, and that this does not happen in other states.